When several callers ask LiteDbFactory for the same database at the same moment on first use, the legacy-migration path can race. The database file an older version kept under the working directory can be moved more than once, or different callers can get separate LiteDatabase instances for one file, or the data can go missing. Simultaneous first requests should produce exactly one move of the legacy file and one shared instance that still holds the old rows. Users with existing databases rely on this upgrade path.

GetDatabase calls ResolveDatabasePath, which standardizes the path and migrates a legacy file left under the working directory. The result is then cached in a ConcurrentDictionary keyed by physical path. The dictionary protects the cache, but nothing serializes the resolve-and-migrate step before it. Four threads asking for the same new name can all see the legacy file, all try to move it, and all race to open it. A factory delegate in GetOrAdd can also run more than once, so opening twice and discarding one handle is still possible there.

I'll hold one private Lock for the whole of GetDatabase through a using scope around EnterScope. Each first request then resolves, moves and opens in turn, and later callers find the path already migrated and cached. A per-path lock looks finer-grained, but the key is only known after resolution, and resolution is the racy part. Opening a database is a rare and fairly cheap call, so one coarse lock is simpler and good enough. Dispose probably needs no change, but I should check that nothing inside resolution calls back into GetDatabase, because that would re-enter the lock.

The test points XDG_CONFIG_HOME at a fresh temp directory and writes a legacy .lite file holding one row. Four long-running tasks released together by a Barrier then call GetDatabase. It asserts that every caller gets the same instance and that the collection still has exactly one document. It repeats this for 50 rounds to make the race likely, and restores the environment variable and cleans up both directories afterwards.